LoadConfig in the config loader carries dead code: a FileStream variable that is never assigned, a temporary config variable, and a finally block that closes a stream that is always null. Clean it up so the method reads plainly, while its behavior and error message stay exactly the same.

In LoadConfig, oFile is declared as null and never assigned anywhere in the method. So the finally block's null check is always false and Close is never called. The actual reading of the file into str happens elsewhere in the try block, probably through its own using or reader handling, which I should confirm. The config local only holds the deserialized result for one line before it is returned. I will drop oFile, the finally block and the config local, and return JsonConvert.DeserializeObject<ConfigurationItem>(str) directly.

The catch block stays as it is, so failures still surface as "Couldn't load the configuration file. " plus the inner message, with the original exception kept as InnerException. Other files get the same kind of naming cleanup, so nothing else has to change for this method. A test should check two things: a valid config file deserializes to the same ConfigurationItem as before, and a missing or malformed file still throws with that message prefix and the inner exception attached.